Accepting a contact request only records the friendship on the server when the requesting contact is online at that moment. If the other person is offline, the relation is lost and never shows up later. The friendship should always be stored, whether or not the contact is currently connected.

In the loop over curMsg.ContactAccountIDs, I look up each contact's IPEndPoint through TUser.GetIPEndPoint. Today the call to TCoupleRelation.Add sits inside the ipport != null branch, next to the network sends. So an offline contact never gets the Friend relation persisted, even though the accepting user clearly agreed to it. The fix is to call TCoupleRelation.Add for every id before the online check. The null check stays, but only around the sends of MGetAccountInfoResult and MAddContactResult, since those need an endpoint. I don't want to queue messages for offline users here. Persisting the relation is enough, provided the contact list is read from the stored relations at login, which I still need to confirm.

Edge cases: a duplicate Add, if the relation already exists, should be checked against TCoupleRelation's behaviour. A test should accept a contact whose owner is offline, then confirm the Friend relation exists and that no sends were attempted for that id.